The observation business object stores and returns values by data type (date/time, float, integer, metric, string). It relies on a `ConvertType` extension call that, now that the project works against Neo.Core, no longer binds reliably. It either fails to build or is at risk of resolving to the wrong helper.

Every conversion in the value setter and the generic value getter should go explicitly through Neo.Core's conversion helper. The project should then build, and each data-type branch should keep converting values the same way, whichever namespaces are imported.

The setter branches on `ObservationItem.DataTypeID`. For the date/time, float, integer and metric types, its else branch converts the incoming object with `value.ConvertType<DateTime>()`, `<float>`, `<int>` or `<decimal>` and stores the result in `DateTimeValue`, `FloatValue`, `IntegerValue` or `MetricValue1`. The generic getter works the other way. If `DataTypeIDNull` is null it converts `ObservationValue`. Otherwise it converts the matching nullable field (`DateTimeValueNull`, `FloatValueNull`, `IntegerValueNull`, `MetricValue1Null`) or `StringValue` to `T`, and it returns `default(T)` when no type matches.

All of these calls are extension-method syntax, so which `ConvertType<T>` they reach depends on the `using` directives in scope. With Neo.Core now in the picture, I expect there is either more than one candidate extension on object or none imported here. Either case makes the calls ambiguous or unresolved.

I will call `Neo.Core.Util.ObjectHelper.ConvertType<T>(x)` fully qualified, as a static method. I could instead add or remove a `using`, or alias the namespace. Both are fragile: the next change to the imports could silently rebind the call. Importing `Neo.Core.Util` could also bring further extension names into scope. The fully qualified form ties each call to one helper and leaves the file's imports untouched. The arguments and the target fields stay exactly as they are, so only the binding changes.

Edge cases matter because the getter passes nullable fields that may be empty. I still need to check that this helper turns a null input into `default(T)` rather than throwing. I also need to check how it handles culture when parsing strings into `DateTime`, `float` or `decimal`, and that it behaves like the helper the code used before.

Other places in the project probably use the same extension form. Those need a search, and most likely the same treatment.

A test should set a value for each data type from both a boxed value and a string. It should then read the value back through the generic getter as the native type and as string. It should also confirm that an unset nullable field comes back as the default, and that an item with no data type converts `ObservationValue`.